Updating a role can leave two roles with the same name in the same institution. The duplicate-name check runs only when the name changes, so moving a role into another institution that already has a role of that name is accepted. That update should be rejected with a conflict.

In the role update handler, the duplicate check sits inside the `name` branch. It assigns `role.Name`, then walks `ApiHandler.FindRolesByName(name)` and throws `ReturnStatusCodeException(HttpStatusCode.Conflict)` if another role with a different `No` has the same `Institution`. That check compares against `role.Institution` before the `institution` branch further down has reassigned it. So a request that changes both fields is checked against the old institution. A request that changes only the institution is never checked at all.

I'll move the check to after both the name and the institution have been applied, and run it whenever either of them is supplied. It should search by `role.Name`, because the name may not be in the request. A conflict then still throws before the targets and later fields are processed. Tests should cover three requests: a rename that clashes within the same institution, an institution-only move onto a clashing name, and a combined change. Each should get 409. A move to an institution where the name is free should succeed.